The receivable/payable code on the bill form still rounds amounts through instance-style `Round` calls on decimals. The rest of the client is moving away from that calling style, and this file needs to follow so it builds alongside the other bill and report code.

This covers both the bill's own receivable/payable figure and the partner's running balance. The numbers users see must not change. Each payment field and each total must still round to the configured number of total decimal places, exactly as it does today.

Right now `YSYF_GetBillYSYFTotal` starts from the bill amount. It then subtracts each visible payment field: cash, bank, ticket, `YUTotal`, and the stored-value card. Before subtracting, it converts each value to decimal and rounds it to `AppUtils.Pub_Total` places. A null or empty value counts as 0. The result is rounded once more before it is returned. The balance routine reads `YSYFTotal.Text`, treating empty as 0 and rounding otherwise. It adds or subtracts the bill figure depending on whether `VchUtils_VchSet.CheckVch_YSYFTotal(_VchType)` is greater than zero, rounds the sum, and writes three text fields. For example, a balance of 1000 and a bill figure of 300 give 1300 or 700.

Every rounding step is written as `decimal.Round(places)`, an extension-style call. Elsewhere in the project the same kind of implicit resolution is being removed. Loops that used `var` and then called `GetValue` now declare `IHashObject` explicitly. `SelectedItem` is cast to `IHashObject` before `GetValue`. `FormatData.GetHashObject` gets an explicit type argument. All of this points to code that must not depend on members being found through implicit resolution on the receiver. This file is one of the places where that dependency remains.

I am replacing each `x.Round(AppUtils.Pub_Total)` with `NumberUtils.Round(x, AppUtils.Pub_Total)`, keeping the value and the places argument in the same order. I could use `Math.Round(x, places)` instead, but its default midpoint rule is banker's rounding. I can't assume that matches what the current `Round` does, and money totals that shift by a cent at .5 would be a real regression. Routing through the project's helper keeps the rounding rule in one place. I still need to confirm that `NumberUtils.Round` takes (decimal, int), returns decimal, and has the same midpoint behaviour as the extension it replaces. If it returned a double, the `-=` and the assignments to decimal locals would break or lose precision.

The surrounding logic stays as it is. The visibility checks, the null and empty guards, the ternaries that yield 0, the order of subtraction, the add/subtract choice on `CheckVch_YSYFTotal`, and the final rounding of `ljYSYF` keep their current form. Rounding each field before subtracting, then rounding the total, is deliberate, and I keep that sequence. The `.toString()` calls that write the results to the text boxes also look like extension calls. They stay as they are for now, but they probably need the same look if the build complains about them.

For edge cases, negative amounts (refunds, over-payment) must round the same way they did before. A field that is visible but blank must still count as zero. With `Pub_Total` set to 0, whole-number rounding must still hold. The other code in this class that rounds the base amount `A` before this block probably uses the same pattern, and I'll search the file and its partial classes for any remaining `.Round(` on decimals.

A test should pin the arithmetic. Take a bill amount with cash and bank values that have more decimals than `Pub_Total`, including a .5 midpoint at the last kept place, and check the returned figure against what the current build produces. For the balance, assert the 1000/300 case in both directions of `CheckVch_YSYFTotal`, an empty `YSYFTotal.Text` giving 0, and that `YSYFTotal`, `BYSYFTotal` and `LJYSYFTotal` show the rounded values.